In the billable-entity (EntFacturable) detail form, the toolbar's Aceptar and Cerrar buttons do not close the form. Users have to close it from the main window instead. Aceptar should close the form only once the header data validates, and Cerrar should always close it.

Right now the form has nothing of its own on TBtnAceptar.Click or TBtnCerrar.Click. Any saving or other work done elsewhere when Aceptar is pressed is probably left as it is, but the form stays open. The B4 test works around this with f.Close(), standing in for the main window's Cerrar. I'll add a second handler to each button, suffixed Click2, which keeps it apart from any existing Click handler rather than replacing one. The Aceptar handler calls validarDatosCabecera and closes only if that returns true, so a bad header leaves the form open for correction. The Cerrar handler closes unconditionally.

The Paciente form needs the same pair of handlers, so both forms behave alike. Whatever already runs on Aceptar, which I should confirm, should still save before the close. The EntFacturable test should then stop calling f.Close() itself. Instead it should assert that the form is disposed after Aceptar and again after Cerrar on the reopened form, and that no messages appear.